The data combo box wrapper misbehaves in two ways. First, when it is bound to a DataTable or DataView, asking for the display text of a key fails. DataTable rows expose their columns as data-binding properties, not as real properties on the item type, so the ValueMember and DisplayMember lookup finds nothing. The same path also reads DataSource directly as a list. Second, an item added through AddItem to the internal list does not show up in the dropdown until something else forces a rebind. Both table-bound and internally populated combos should just work.

For the key-to-name lookup, the control caches two PropertyInfo objects taken from the first item's CLR type with GetProperty(ValueMember) and GetProperty(DisplayMember). That works for plain objects such as _ListEntry. For a DataRowView, though, the columns are not CLR properties, so GetProperty returns null. The lookup then reports failure, or the caller gets nothing. The lookup loop also casts cmbbxData.DataSource straight to IList. A DataTable is an IListSource, not an IList, so that cast is probably where it breaks before the members are even reached. _GetSource, which the member-caching code already uses, presumably resolves the real list, so I will use it in the loop too.

The fix is to resolve ValueMember and DisplayMember the way WinForms data binding does: TypeDescriptor.GetProperties on the first item, then Find with ignoreCase true. This yields PropertyDescriptors that work for ordinary objects and for DataRowView column descriptors alike, and it respects custom type descriptors, which keeps the lookup consistent with what the ComboBox itself displays. I will swap the cached fields to PropertyDescriptor, call GetValue(obj) instead of GetValue(obj, null), and drop the System.Reflection using. The caching still relies on a non-empty list and a uniform item type, and the existing comment says so. Matching by name now ignores case, as the binding engine does.

For AddItem on the internal list, adding to the IList does not raise a list-changed notification, so the CurrencyManager behind the ComboBox never learns about the new entry. After a successful add I will refresh the CurrencyManager from BindingContext[list]. BindingContext can be null before the control is parented, so I will guard against that. Tests should bind to a DataTable and check that a key returns the matching display string. They should also call AddItem on an internally sourced combo that has a binding context and confirm the dropdown's item count grows at once.